In the Dona actor's movement code, the four local values measured from the actor to each corner are named side1 through side4. The controller also has a field called `side` that tracks which leg of the loop the actor is on. When the corner checks compare `side2` and then set `side`, they read as if they are about leg numbers, not distances. Please rename these so it is obvious they are distances to the corners, and match the naming used in the Hater controller. Movement behaviour must stay exactly as it is.

Each step, the controller computes the distance to the player as `distance`, the distance to the train as `trainDist`, and the distance from the actor to Corner1 through Corner4 into locals named side1 through side4. The patrol logic then branches on the integer field `side` and the `left` flag. Each branch pins one coordinate of `transform.localPosition`, aims `targetRotation` at the next corner, and, when the matching distance drops below 15, moves to the next leg by setting `side` or flipping `left`. The behaviour is fine. The trouble is that an expression like `side3<15` sits right next to `side=1`, so a reader can easily take both for the same kind of value. That makes the leg-switching logic harder to follow.

I'm choosing a plain rename to distance1 through distance4. It fits the existing `distance` and `trainDist` locals and says what the value is. I thought about putting the four values in an array indexed by corner, or computing each distance inline at its single check. Either would change the structure of a method that is copied across controllers. A rename keeps the control flow identical and keeps the two controllers easy to compare. The new names don't clash with `distance`, because the numeric suffix keeps them apart.

The Hater controller gets the same treatment: its side1 through side4 become distance1 through distance4. Its `train` local becomes `trainDist`, matching what this file already uses, and that covers both train-distance checks (under 20 and under 3). Its comment in Start that says "three lines below" is also slightly inaccurate, so I'll loosen its wording. In this file I must replace every use of the old names: all six corner checks across both the left and right loops, including the duplicate checks against `distance2` and `distance3`. Any use I miss will fail to compile rather than change behaviour silently, which makes the rename low-risk. The comment about the 15-unit reach radius stays as written.

Because nothing about the logic changes, the main check is that the project compiles. Beyond that, a short play-mode run should confirm the actor still goes around the loop in both directions. It should switch legs when it comes within 15 units of each corner and flip `left` at Corner1 and Corner4 as before.